The mission studio keeps two copies of several pieces of logic: working out which part commands an operation parameter may use, which parts fit a parameter, the part picker's tap handling, and the part-command entries in the block library. The copies have drifted apart. When the rocket has no parts, the library entries should say "Needs a part on this rocket" but can show a normal command description instead. The dependency check can also count calls that forward another part parameter. I want one shared implementation that behaves the same everywhere.

Right now this file works most of this out with local functions and lambdas. CommandsPassedTo finds the parameter's position in operation.Parameters and returns null if it is missing. It then walks every event's and every operation's blocks recursively. For each CallOperation block that calls this operation, has enough arguments and passes a PartReference that is not itself a part parameter, it intersects the commands of that part into a running set. The first match seeds the set. ParameterFits builds a needed list and ends with a lambda that checks ProgramPartCommands.Supports for each action. The role picker's PartTapped handler is an inline lambda that resolves the part, rejects non-fitting definitions with a status message, asks RoleForPart, and only then closes the modal and calls picked.

The class already has context types holding the same logic, and they are out of step with these closures. The library catalog's Command builds entries with PartCommandDescription alone, so the "Needs a part on this rocket" text that the old local Act function produced is lost. The operation dependency visitor takes any argument at the index, without checking that it is a PartReference or skipping forwarded part parameters the way the inline Visit does. Two implementations of one rule will keep drifting, so I want one of them and the other gone.

I'll make the context types authoritative and have the studio call them. CommandsPassedTo builds a dependency context that carries the parameter, operation and studio. It uses the context's matcher to find the index, keeps the early null return, feeds it the events' and operations' blocks, and returns its common set. The picker handler becomes a method on a picker context that holds fits, status, modal and picked. ParameterFits creates a fit context that owns the needed list. The context visits the operation's blocks for role commands and fuel transfers, the existing Collect still adds the Part-argument blocks to the same list, and the context's FitsDefinition replaces the trailing lambda. I'm not simply deleting the context types and keeping the closures, because the dependency code elsewhere already goes through those types. Fixing them there puts every caller on a single path.

The shared types need fixing too. The catalog's Command has to choose "Needs a part on this rocket" when the blueprint has no parts, so PartEntries seeds the catalog with that flag and drops its local helpers. The dependency visitor has to require a PartReference argument that is not a part parameter before resolving the role. Its narrowing can go through a small command context rather than a lambda. The operation and parameter dialogs' unused-name loops can use their context objects' predicates in the same way.

Edge cases I keep intact: a parameter missing from the list still gives null, and no qualifying call sites still leaves common null rather than empty. A call with too few arguments, or whose role names no part, changes nothing. The first call seeds the set, and later calls intersect it. In ParameterFits, visiting the operation twice can put duplicate actions in needed. That only repeats a check. An empty list still returns OperablePart, and a null operation skips both passes. In the picker, a null part or definition does nothing. A non-fitting part writes the "cannot do that" status and leaves the modal open, and a null role from RoleForPart also leaves it open. I still need to check whether the dependency context's role resolution gives the same commands that CommandsForPart did for instance-backed parts.

Tests should cover these points. An empty blueprint's part entries all carry the "Needs a part on this rocket" description. CommandsPassedTo intersects commands across several fixed-role call sites and ignores calls that forward another part parameter. A parameter name that is missing gives null. ParameterFits returns OperablePart when nothing is needed, and otherwise rejects a definition lacking any needed action. The picker keeps the modal open with the status message on a non-fitting tap, and it closes the modal and calls picked exactly once on a fitting one.